When mapping DataTable rows to objects, a property that carries a column-name attribute still matches a column with the property's own name, and with matchText it also matches the underscore-stripped form. A table with both columns can fill the property from the wrong one, and which one wins depends on column order. An attribute should name the only column that a property maps from.

For each property, the loop today checks every column with one OR of three tests: the exact property name, the attribute's ColumnName, or, when matchText is set, the column name with underscores removed. Every match calls SetValue, so the last matching column in table order wins. An attribute should replace name matching, not add to it. I'm making the condition a conditional on dataTableAttribute. With an attribute, only its ColumnName counts. Without one, the exact-name and underscore-stripped tests stay as they are. That means matchText no longer applies to attributed properties. I'll update the comment to say so. A test should use a table that has both a column matching the property name and the attribute's column, and check that the value comes from the attribute's column whichever order the columns are in.

In ChangeType I'm also moving the IsEnum check below the Nullable<> branch, so nullable unwrapping happens first. A Nullable<T> is never IsEnum itself, so this is probably behaviour-neutral. I'd still add a test for a nullable enum property, with both a value and DBNull, to pin it down.